When comparing objects with an ignoreProperty predicate, inherited fields are still always compared, because the derived equality checks do not pass the predicate to their base class. Ignoring a base property such as an address field should skip it at every level of the hierarchy, not only in the derived class.

In this class's equality routine, after the reference and null checks, Anschrift.BaseObjectEquals is called with only x, y and treatNullAndEmptyArrayAsEqual. ignoreProperty is then used only for Postfach. So a caller who ignores an inherited Anschrift field still gets a mismatch on it. The comment there even states that inherited fields cannot be skipped. Wrapping or filtering the predicate inside the subclass would be the wrong fix. The base method already takes the predicate, so passing it straight through is simplest and keeps one source of truth. If ignoreProperty is null, nothing changes.

The same gap probably exists in the siblings: the Urkunde, OeffEinrichtung and Personendaten callers, Ausweis, Bank, and the Person-based comparer. Those pass null or omit the argument, so they need the same fix. Their comments need updating too. A test should ignore a base-class field that differs and expect equality, then check that Postfach differences still fail unless they are ignored.